In GameMode_Plead, SelectPleadText keeps the looked-up dialogue entry in a one-letter variable, `d`, which makes the method harder to read. The cleanup should give it a descriptive name so readers can follow the code at a glance. Behaviour must not change: same lookup, same fallback text, same error log.

SelectPleadText asks DialogueSheet.Instance().GetEntryWithParameters for a Plead-mood line, using the girl's dialogue type mask and level and passing true as the last argument. If nothing comes back, it logs "Error: couldn't find breakup dialog line." and returns "Please don't break up with me!". Otherwise it returns the entry's Statement. The logic is fine. The only problem is that the local is called `d`, which says nothing about what it holds. This is the same kind of readability cleanup being done across the game modes, such as clearer variable names and simpler null checks.

I'll rename `d` to `entry` everywhere it appears in the method: the declaration, the assignment, the null check and the Statement access. I'm only renaming, not merging the declaration with the assignment or reworking the if/else, so the change stays easy to review. The variable is local, so nothing outside the method is affected. No new test is needed beyond checking that the code compiles and the plead text still shows as before.